Several setNr and animation-setup methods in the game's entity classes use throwaway local names such as str, tmp and a. These names hide what the values are, so the code is harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the grass class, setNr picks a string based on m_grassType. NORMAL gives "Grass", SPIKY gives "SpikyGrass" and SMOKE_HOLE gives "SmokeHole". It then appends m_nr and assigns the result to the FlowerRenderable's TextureName. The local is called str, which says nothing about its role. It is really the texture name prefix, so I'll rename it texturePrefix. The renderable local already has a clear name.

This is purely a rename. The branch order, the empty-string default when no type matches, and the cast all stay as they are, so the texture names produced cannot change. I'm not restructuring the if-chain into a switch or a lookup, because that would widen the change beyond naming. The same cleanup applies in sibling classes for consistency: the flower's setNr uses tmp and becomes renderable, and the animation setup uses a and becomes animation. No test is needed beyond confirming the build and that the textures resolve as before.